Several methods in the gacha shop popup declare a local variable named `transform`. That name hides the MonoBehaviour's own `transform` property for the rest of each method. When reading these methods it is easy to mistake a child display or option row for the popup's own transform, and later edits could pick the wrong one. I want these locals to have names that say what they hold: the pet display, the costume display, or an option text row. Nothing else should change, so the buttons, texts, listeners and option rows must behave exactly as they do now.

Right now GetPetButtonEvent and InitPetGacha each look up "Displays/Display1" under _panelBackground, and GetCostumeButtonEvent and InitCostumeGacha each look up "Displays/Display5". All four store the result in a local called `transform`. The option-row loop does the same thing. For each index where options[i] is greater than zero, it looks up "TextOption" + i under parent. If that lookup returns null, it builds the row from the TextOpt bundle asset and reassigns the same local. Because the local has the same name as the inherited Component property, the property is hidden for the whole method. Every `transform.Find(...)` call reads as if it searches the popup's own hierarchy, but it actually searches a display or a row.

Nothing is broken at runtime. The problem is how the code reads and how easily it could break later. If someone adds a line that really means the popup's own transform, it will quietly bind to the local instead. If someone removes the local declaration, every remaining use silently falls back to the component property and the code still compiles. I'd like each name to say what the variable holds. So the pet display becomes trnfDisplay1, the costume display becomes trnfDisplay5, and the option row becomes trnfOption. The suffix ties each name to the Find path it came from.

I could cache the Button and Text components instead, or fold the repeated RemoveAllListeners/AddListener triples into a helper. That would cut down the repeated Find calls, but it changes structure, and I want this to be a pure rename that is easy to review. The repeated Find calls, the order in which listeners are added (action before the click sound), and the comments all stay as they are. The local named `gameObject` inside the option loop shadows the Component property in the same way. I'm leaving it for now so this step stays limited to the transform locals.

The risky part is missing an occurrence. Any `transform` I fail to rename inside one of these scopes still compiles, but it then points at the popup's own transform. A missed rename would therefore send the Find calls to the wrong root and probably return null at runtime. So within each method I have to replace every use: the declaration, the Find chains, the null check, the reassignment after instantiation, and the final GetComponent, GetComponentsInChildren and SetActive calls on the row. The instantiation branch has lines I'm not rewriting, and it uses `gameObject.transform` and rectTransform. I still need to check that none of those lines refer to the bare local, because that would need the new name too. The delegate lambdas only call OnPlaySound.Invoke("BTN"), so they capture nothing that gets renamed.

Nothing outside these methods should need changing, since these are locals. Other partial parts of the class might declare similar locals with the same pattern. That still needs a look, but it's not required for this to be correct.

For verification, behavior should be identical. A test or manual check should confirm a few things. Opening the pet and costume gachas sets the localized button labels. Pressing ButtonGetItem hides it and TextTimer and shows Buttons. The 10x price text is filled from PickPet10xUnOwnDia for pets, and both prices are filled for costumes. Each draw button ends up with exactly one action listener and one sound listener after the init runs twice. For the options, calling the routine twice should reuse the rows named TextOption + i rather than creating duplicates, and the name and value texts should be filled correctly.